In the package test cases, many of the variables that hold XPath strings are named as though they were node lists. Examples are transformNodeList and referenceNodeList, each of which is only a format string passed to SelectNodes. Rename them so each name says it is a path, which makes the checks easier to read and review.

In this test case, transformNodeList holds a string built with string.Format. The string is an XPath that runs from signedPayload down to Signature/SignedInfo/Reference/Transforms/Transform. The real node list comes back from SelectNodes as xmlNodeList. Two names that both say "node list", one for a string and one for the result, make a reader stop and work out which is which. Sibling test cases follow the same pattern, so I plan to rename consistently across them. I'll use a "Path" suffix named after the element the XPath targets. Here that gives transformPath, and the case that stops at Transforms gets transformsPath.

This is purely a rename. The XPath text, the prefixes SplPfx and DsigPfx, the NamespaceManager argument and the counting logic all stay exactly as they are. Pass/fail behaviour cannot shift. Existing tests should still pass unchanged. Any test that checks the Transform count, including one Reference with two Transform children, should give the same result as before.